The presenters' Execute handlers take their event identifier in a parameter called `vv`. Nobody can tell from that name what it holds. RoadViewPresenter also has a local named like a constant. Renaming these makes the event dispatch code readable and consistent across every presenter.

Every presenter overrides Execute(string vv, object o). It passes vv to the base and then runs Enum.Parse on it to get its own event enum, such as RoadViewEvent, MenuViewEvent or CarsViewEvent, before the switch. The string is clearly the event name, but `vv` says nothing about that. The virtual declarations in ViewPresenterMono and ObjPresenterMono use the same opaque name. In RoadViewPresenter the Road2 case also reads PlayerPrefs into a local called ROAD2_LOCKED. That name looks like a constant, not a local variable.

I'll rename the parameter to eventName in both base classes and in every override, so the signatures stay uniform. I'll rename the local to road2Locked. The "ROAD2_LOCKED" PlayerPrefs key string stays exactly as it is, because changing it would orphan saved progress. C# parameter names don't affect overriding, so this is purely cosmetic. Named-argument calls to Execute, if any exist, would break, so that still needs a look. The only check needed is that the project compiles and the menus behave as before.